Negative values in the platformer controller are written awkwardly, as "x * -1" or "0.9f * -1". Examples are the grounded vertical speed, the fall-speed cap, the collision-refresh nudge and the moving-platform threshold. It reads like machine arithmetic, not intent. These sites should use plain negation. Behaviour must stay exactly the same. The same tidy-up is going through the camera and rotation scripts.

In PlatformerController, several places build a negative number by multiplying by -1. When grounded, verticalSpeed is set to gravity times -1 times deltaTime. The Mathf.Max clamp uses maxFallSpeed times -1 as its floor. ForceCollisionCheck nudges back by 0.001f times -1. The platform check in the hit handler compares moveDirection.y against 0.9f times -1.

Each is numerically the same as unary negation. With floats, multiplying by -1 is exact and only flips the sign. So moving the minus onto gravity instead of onto the product does not change the result. The two Move calls in ForceCollisionCheck stay opposite and equal. The strict less-than against -0.9 stays strict, and the hit.normal.y > 0.9f check beside it is left alone. I am keeping every comparison operator and operand order as it is. I am also not rewriting the else branch, which already subtracts gravity times deltaTime.

The other scripts get the same change, so the codebase reads one way: CameraScrolling's distance and look-ahead clamps, and RotateRandomlyOverTime's ranges. Nothing needs a new test. Existing behaviour should hold:
- grounded vertical speed is negative,
- falls cap at the negative of maxFallSpeed,
- platforms are recorded only on steep downward moves onto near-flat surfaces.